When a web view is opened from a direct URL, the callbacks the caller passes for load completion, close and received messages never fire, so callers cannot react to those events. Closing can also throw a null reference error when the web view reference is already null. Direct‑URL web views should notify callers like the other load paths do, and closing should finish cleanly.

The method that starts `coLoadDirectURL(url)` takes `loadCompleteAction`, `closeAction` and `receivedMessageAction`, but it only computes the `_left`, `_bottom` and `_right` margins from the size and starts the coroutine. It never copies those delegates into the instance fields. The handlers probably read `_loadCompleteAction`, `_closeAction` and `_receivedMessageAction`, so for a direct URL they see nulls or stale values, and the caller's callbacks are silently dropped. The fix is to assign the three fields before the coroutine starts. That matches how the other load path probably stores them, and it is simpler than threading the delegates through the coroutine. I still need to check that the handlers null‑check these fields, since callers may pass null.

`OnWebViewShouldClose` only compares `webView == _uniWebView`. If both are null, the check passes and `Hide`, the event unsubscriptions and `CleanCache` dereference null. I'll wrap that teardown in a `webView != null` guard and leave the rest of the method as it is, so the component's `gameObject` is still destroyed even when there is nothing to hide. A test should check two things. A direct‑URL load must invoke the supplied load‑complete, message and close callbacks. Closing with a null web view must not throw and must still destroy the object.